The endpoint parameters of `Set_Appserver` on `IKBiRgrup` are named `valueA` and `valueB`, and the stored copies and the `ServiceWrapper` constructor use the same opaque names. A caller cannot tell which argument is the server host and which is the port without reading the wrapper's address-building code. The names should say what each value is, so callers pass them in the right order.

Right now `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA`/`g_valueB` and builds a new `ServiceWrapper<IGatewayService>` from them. The reconnect path calls `Set_Appserver(g_valueA, g_valueB)` to reuse the last endpoint. Only inside `ServiceWrapper` does the meaning show up: it builds `"net.tcp://" + valueA + ":" + valueB + "/"`, so A is the host and B is the port. That knowledge should sit in the signature. I'll rename them to `host` and `port` on the interface, the implementation, the two fields and the wrapper constructor together, so the names agree all the way down.

This is a pure rename. Types stay `string`, order stays the same, and the URL is built the same way, so existing positional callers behave the same. I'm not changing the port to an int or adding validation. The comments about channels not being closed and about `ProgramLogin` returning 0 on swallowed errors describe behaviour that a rename doesn't touch, so they stay. I still need to search for any caller that passes by named argument (`valueA:`), because that would break at compile time. A test isn't really needed beyond the build. If I add one, it should check that reconnecting still targets the same host and port that were last set.